The settings wrapper in PSAdmin is hard to read in a few places. Several methods decide whether to fall back to the current site ID by comparing the table ID against a bare 9, with nothing saying that 9 means the Site table. Two save methods, for admin objects and VDI template objects, put the returned new object ID into a variable named dwError, which suggests it is an error code. One method also casts objID to uint for no visible reason. I want this code to say what it means, so that the site-ID fallback and the ID returns can be read correctly, with no change in behaviour.

Four methods start from GetNewListObject and SaveNewListObject, plus two others that have the same guard. Each one checks whether the caller passed a site ID of 0 with a table ID other than 9, and if so substitutes m_CurrSiteId. The intent is that every table except the Site table gets scoped to the current site. A Site object cannot belong to a site, so it keeps its 0. The literal 9 hides that. Anyone scanning the guard has to already know the table numbering. If the numbering ever moved, the four copies could also drift apart.

The RASObjects enum already models the object kinds, and its Site member stands for this table. So I compare against (uint)RASObjects.Site. The cast is needed because dwTableID is UInt32, and it keeps the comparison unsigned, exactly as it is now. I'm not introducing a new constant or a helper. The enum is the existing source of truth, and a separate named constant would be one more place to keep in sync. I also leave the fallback duplicated across the four methods rather than factoring it out, to keep this a readability change only. Before relying on it I still need to confirm that RASObjects.Site really has the value 9. If it doesn't, this stops being a rename and changes which tables get the fallback.

In the method that returns early with true when objID is 0, the (uint) cast on objID looks redundant. I drop it. I still have to check objID's declared type. If it is a uint or another integer type, comparing it to 0 behaves the same without the cast. If it turns out to be an enum or a signed type where the cast matters, the cast stays.

In the admin-object and VDI-template save methods, the local passed by ref to Sett_SaveNewAdminObj and Sett_SaveNewVDITemplateObj receives the new object's ID, which is then copied into objID. The error text comes back separately through pError, which is marshalled and freed on failure. Calling that local dwError is simply misleading, so I rename it newObjID. Only the name changes; the P/Invoke signatures and the marshalling stay the same. No callers need to change. To pin this down, a test should confirm that saving with site ID 0 still uses the current site for non-Site tables and leaves it at 0 for the Site table. It should also confirm that both save methods still return the ID the native call produces.